Nearly every cabling test opens with the same three steps: start the scene, build the two-port cabinet with `TwoPorts(vr)`, then pick FE cable. This repetition makes the suite noisy and easy to get subtly wrong, for example by forgetting the cable choice. The helper also takes a port-type argument that no test uses. I want the shared setup to give a test a started scene, the controller and two FE ports with FE cable already selected. The right-click test should stay focused on highlighting and reset rather than also covering link deletion.

Right now `TwoPorts` takes a `VRController` and an optional `LanType` that defaults to FE. It builds a `SimpleRoom` and a cabinet with two devices, each with one `PORT0` plug, and clears `PlugView.StartPluging`, `VRController.IsLanLinking` and `Accident.Instance.isOpen`. Every caller first runs `Engine.StartScene()` and passes the result in. Almost every caller then also calls `Choose(LanType.FE)` somewhere before clicking a port. No caller passes a type other than FE, so the parameter only adds surface. The hover test that needs a TEL port builds a separate plug for it.

I plan to have the helper own the whole fixture. It will start the scene itself, always give its ports FE, call `Choose(LanType.FE)` at the end, and return the controller along with the two ports as a triple. Tests that don't need the controller can discard it. I prefer this to a second wrapper around the old helper. The `vr` parameter has no caller that passes anything other than a freshly started scene, so one entry point is simpler than two.

Moving the cable choice into setup changes ordering in a few tests, and I need to check each one. In the refusal test, `Choose(LanType.TEL)` now follows an FE choice instead of being the only choice. That is correct only if `Choose` simply replaces the current selection. I expect it does, but I need to confirm it leaves no state from the first pick behind. In the panel-button test, FE was chosen after opening the list and paging it. Now it is chosen before the `LineOpenOrClose` button and pages are set up. I need to make sure choosing a cable doesn't move the scrollbar or toggle the line panel, so the asserted values of 1 and 0 still hold. In the centre-room test and the hover test, the choice now comes before the room's alignment changes or the TEL plug is created. Neither of those should depend on which cable is selected. The hover test that only uses `a` also starts the scene inside the helper now, which it previously did itself, so nothing is lost there.

I also want to narrow the right-click test. Today it covers a lot. It lights cables green, shows the link, and resets the glow to white. Then it opens the `PropertyPanel`, calls `DelLan`, confirms through `AlertPanel`, and checks that only the `c`–`d` view remains, that `a` and `b` are unplugged and that the panel closes. The deletion half tests a different feature than highlighting. Freeing ports on removal is probably already covered by the test that removes a cable. So I'll end this test with the white reset, the reset button hiding and the property panel being active. I'll rename it to say what it now covers. This fits the wider tidy-up across the suites, where large combined tests are being trimmed and some smaller tests merged.

The remaining tests keep their bodies and assertions. They just lose the three lines of preamble. `Link`, `Glow` and the `DeviceTests.Marker` usage don't need to change.

After the change, every test should still reach the same state at the point where it first clicks a port. The link-start test must still see `IsLanLinking` and `LockMove` set and the "设备连接中..." title. The refusal test must still log the mismatch toast after switching to TEL. The panel test must still see the link cancelled when the list is closed. If any of those move, the earlier cable choice has a side effect I missed.